The power-monitor driver code around the ADM1166, ADM1276 and ADM1178 parts is full of casts that change nothing. Examples are I2C addresses written as (uint)0x34 or (uint)0x4D, bytes widened to ushort before a shift, and a (byte) wrapper around a constant address. These make the conversion formulas hard to read and to check against the datasheet. They also suggest conversions matter where they do not. The clock generator code has the same problem. I want this noise gone, with every address, register access and computed voltage or current exactly as it is now.

The driver reads and writes the ADM1166 sequencer at I2C address 0x34 on bus zero, using CsaUsb.I2cWriteRead. It also toggles mux addresses 0x4D and 0x26 shifted left by one. It reads ADM1276 and ADM1178 monitors and turns the raw bytes into voltages and currents. Each literal address passed to I2cWriteRead is written with a (uint) cast. Each 12-bit ADC result is built as ((ushort)buffer[0] << 8) | buffer[1]. The ADM1178 address is declared as (byte)((57) << 1). None of these casts changes a value, and together they bury the arithmetic that matters.

The (uint) cast on a bare literal is there because the address parameter is probably uint. In C# an int constant such as 0x34 converts implicitly to uint, so the cast does nothing. The (ushort) cast does nothing either. Shift operators are not defined on byte or ushort, so both operands are promoted to int before the shift. A byte shifted left by 8 and ORed with another byte is at most 0xFFFF, which fits in int with no sign issue. The result then goes to double as before. For the ADM1178 address, 57 << 1 is the compile-time constant 114. That fits in byte, so the constant expression converts implicitly without the explicit cast.

I'm limiting this pass to those three shapes and leaving the rest alone. The (byte)(register + i) in the register read stays, because there the value is not a constant and the cast is the truncation the comment describes. The (byte) casts on register enums and bit masks stay for the same reason, and so does (int)i in the shift count. The address expressions (uint)0x26 << 1 and (uint)0x10 << 1 also stay as they are. I also considered factoring the repeated "12-bit count over 0xFFF times 2.048" expression into a helper, since the code clearly begs for it. That would change structure rather than just remove noise, and I want the result to be easy to confirm as value-for-value identical. So that is a separate step.

The edge cases all come down to promotion and overload resolution. The one risk with dropping a (uint) cast is that I2cWriteRead has an overload taking int, which would then be chosen instead. That needs a look at the CsaUsb signatures before I rely on it. The ADM1178 address variable is still a byte passed to the same call, so nothing changes there. In the ADM1276 current formula, subtracting 2048.0 from an int still produces a double. Negative results below the zero point behave as before.

The same cleanup applies outside this file. The AD9577 clock generator writes to address 0x40 on bus one with the same (uint)0x40 pattern, so I'll simplify that too. Other driver files probably have similar casts and are worth a search.

A test should pin the numbers, not the syntax. If ADM1166_ReadRegister returns 0x08 and 0x00 for a 2.048 V channel, the result should be about 1.024 V. A zero count on the 12 V input should give 6 V, and full scale should give 14.4 V. For the ADM1276, low byte first, a current count of 2128 should give 0.992 A. The ADM1178 should still be addressed at 0x72. Every I2cWriteRead call should still see the same bus, address, length and data bytes, with 0x34, 0x4D and 0x40 arriving unchanged.